The work-in-progress store test covers the singleton draft order and existing inventory items, customers and payments, but it never saves, reads back or deletes an edit to an existing order with an Id. That leaves keyed orders and the unkeyed draft untested side by side. The test should prove both coexist: each reads back correctly, both appear in the existing-data listing, and both can be deleted.

Today the test saves a new Order with no Id as the draft, plus an InventoryItem with Id 4, a Customer with Id 5 and a Payment with Id 6. It checks the draft's Subtotal, checks the item's name, and checks that AllExistingData returns ids 4, 5 and 6. Then it deletes each one. Order is the only type that has both an unkeyed draft form and a keyed form, and nothing checks that saving one leaves the other alone. A wip store probably keys by type and optional Id, so an edited order could overwrite the draft, or the draft could leak into the existing-data listing. I want the test to cover that.

I'll save an Order with Id 3 and Notes "edited order" right after the draft. Then I'll assert that Get<Order>(3) returns those notes and that AllExistingData now gives 3, 4, 5, 6. That list must still leave out the draft. The draft's Subtotal assertion stays as it is, so it shows that saving order 3 did not clobber the draft. For cleanup I'll add Delete<Order>(3) next to Delete<Order>(), so both removal paths run and the assertions that follow still hold. No production code is expected to change.